Several places that build a worksheet for a form with CreateTemplateForm and then call its methods hold the result in variables whose names mislead. In the form-list loop, one is called bilA and another form910, although the second handles any series‑1 form (205, 180, 195, 185 and others), not form 910. Elsewhere the same kind of object is called i, wsgW or intempFormVisual. This makes the code hard to read and review, especially where i is also a loop index nearby. The same thing should have one clear, consistent name everywhere, with no change in behaviour.

In the loop over Instance.FormModel.Formlist, each entry is checked by SerieNo. For series 3, the code builds a template form for the entry's first page and MultNo, casts it to CommonWinSkattFunctions.WinSkattFormWorksheet, and makes it ActiveForm. If its FormNo is 900, it sets tempBool, sets BasInfo.DodsAr to 2011 when field 900000031 is 1, reads five fields into the kPG variables, then removes the entry and steps i back. For series 1 it builds the same kind of worksheet, counts main forms, clears 205000010 on form 205 when 205000011 is zero, turns checked 180 and 195 forms into new 240 forms before removing them, pre-processes 185 without summing, and otherwise runs FarPreProcessForm and FarSumAll.

The trouble is only the names. bilA does not say what the object is. form910 is worse, because it suggests a specific form number while the block clearly works on 205, 180, 195, 185 and any other series‑1 form. A reader checking the 180/195 branches has to keep remembering that "form910" can be form 180. In other places the same value is called i, which clashes with the usual loop-index meaning, and wsgW or intempFormVisual, which are unclear. Every one of these is "the worksheet built by CreateTemplateForm for this form", so I am naming them all worksheet.

I am keeping this to a plain rename rather than also pulling the repeated create, cast and assign-ActiveForm steps into a helper. The two blocks in this loop look alike at the start, but they differ right after that, and a helper would mix a readability change with a change in structure. The casts also differ: this loop uses a direct cast, the code near line 1097 uses as with a null check, and the startup code casts to WinSkattGeneralFormWorksheet. Keeping each site as it is means no behaviour can change.

Scope is the one thing to check. Both new locals in this loop are declared inside their own sibling if blocks, so two locals named worksheet are fine in C#. But C# rejects a local that reuses the name of a local in an enclosing scope of the same method, so I need to confirm that neither this method nor the other methods declare a worksheet variable further out. In the file that sums interest and dividends, renaming i also removes the risk of mixing it up with the k and fm loop variables. I have to replace every use there. That covers the GetXField calls in both the form 145 loop and the form 221 loop, while GetField stays on the enclosing object.

The other sites get the same treatment. In the startup path that runs when form 3 exists, the 3000 template is renamed. In the new-form path, the variable that is checked for null and then summed is renamed too. Comments near these sites describe what happens rather than the variable names, so they should not need edits. I will still search for any comment or string that mentions bilA, form910 or intempFormVisual.

Since behaviour must not change, tests should cover what these blocks do, not the names. A series‑3 form 900 entry should still end up in the kPG values and be removed once, with DodsAr set to 2011 only when 900000031 is 1. Series‑1 forms 180 and 195 with their check field set to "X" should still produce a form 240 carrying the right text and be removed. Form 185 should be pre-processed but not summed, and form 205 should have 205000010 cleared when 205000011 is zero. The interest and dividend totals should still only count rows whose year field matches taxYear.